In the controller actions that feed the profile taxpayer and profile asset data tables, the value read from the query-string "id" is held in variables named as if it were a cluster ID or an asset ID. In every case it is passed on as the profile's ProfileID. The comments above these lines already say it is the profile id, so the names contradict both the comments and the use. This misleads anyone reading or changing these actions. The wanted outcome is that the names say what the value is, with no change in behaviour.

Four data-table actions in this controller share the same opening. Each reads start and length from the posted form, parses Request.QueryString["id"] with TrynParse.parseInt, and passes the result as ProfileID on a new BOL.Profile. Two of them call BL_GetProfileTaxPayerData and store the parsed value in mIntClusterID. The other two call BL_GetProfileAssetData and store it in mIntAssetID. The comment directly above each parse says the id is the profile id. Only the local variable names disagree.

The cause is probably that the pattern was copied from other actions where the id really was a cluster or asset key, and the names were never updated. That is only a naming problem today. But a reader tracing a bug could reasonably think the asset endpoints look up a single asset by its own ID. Someone might also "fix" the call to pass an AssetID, which would quietly break the listing.

I'm renaming the local to mIntProfileID in all four actions, which matches the ProfileID property it feeds. I also considered dropping the local and passing the parse result straight into the object initializer. I'm keeping the local to stay consistent with the surrounding style, where every parsed input gets its own mIntX variable. Keeping it also leaves a named value that is easy to inspect while debugging. I'm not touching the comments, since they already describe the value correctly, or the search and paging logic that follows.

The variables are method locals, so nothing outside each action refers to them. Within each action I still need to check that the old name isn't used further down, for example in the filter or paging code. If it were, a missed reference would be a compile error, not a silent fault. The rename must not collide with an existing mIntProfileID in the same scope, and I need to confirm that in each method. Views, routes and the JavaScript that builds these request URLs keep sending "id", and the key read from the query string is unchanged.

A test can be a characterization check only. Each of the four actions, called with a given query-string id plus start and length form values, should pass that same integer as ProfileID to the business-layer call. The returned totals and page should match what they were before the rename. If these actions have no unit tests, a build that passes and a quick manual load of the taxpayer and asset tables for one profile is probably enough for a pure rename.